Pressing the DB-entry button when none of the selected grid rows matches a row in the temp table (for example, after the temp table was emptied) breaks the registration. The data table should be left unchanged. The screen should return to its post-card-read state, with polling resumed and the operating condition cleared so later operations still work.

Right now the registration handler builds dtData from the temp rows whose 主キー matches the selected keys, and sets it to null when nothing matches. The existing comment admits that the column removals that follow, which drop 選択 and 自動番号, assume at least one row matched. With a null dtData they will probably throw, and the cursors, button state, polling and ClsStatusInfo.OperatingCondition are left as they were mid-operation. I'll put an early return right after the temp table is cleared and disposed. It restores the default cursors on the form, the grid and btnExit, calls ButtonEnableSetting with the CardRead type, restarts polling and resets OperatingCondition to 0. That is the same state the screen had after the card read. I'm choosing this over letting the later code tolerate a null table, because with no matching rows there is nothing to register.

While I'm here, the delete-select dialog is not disposed when it is cancelled, so I'll dispose it before that return. The test should show a card, empty TBL_ETC_TEMP, and click btnDBEntry. It should then check that exactly one message appears, that the data table still holds only its one row, and that OperatingCondition is 0.